When a link entry is rewritten, the code that keeps its trailing fields (conditions, unit map, door text) rereads and re-splits the whole INI entry on every loop pass. This is wasteful and hard to read. The field count should be read once, with identical output.

The loop that builds `reszta` starts at field 6. Its loop condition calls `inini.ReadValue(nazwaSekcji, nazwaWpisu).Split(',').Length` on every iteration. So each preserved field costs one extra read of the entry, and that read probably goes back to the INI source, plus a split of the string. The entry is only written by `WriteValue` after the loop ends, so the count cannot change while the loop runs. Recomputing it gains nothing.

I'll compute the count once into a local, `liczbaPol`, before the loop and compare against that. The bounds stay the same: start at 6, inclusive upper bound. The rule for counting fields also stays exactly as it is, so the string written back is identical.

A test should cover two cases. For an entry with more than five fields, fields 6 through the last must be kept in order, each quoted after a comma. For an entry with exactly five fields, `reszta` must be empty.